The gusset connector type used by the connection visibility rules now names its welded and bolted members Weld and Bolt. This file still compares clip types against the old names, Welded and Bolted, so the project no longer builds. Please bring the file in line with the new member names. Every drawing and description visibility rule must behave exactly as before, on both the right and left sides, for welded, bolted and column-cleat connectors. Users should see the same drawings shown or hidden for any given joint.

The file is made up of many small predicates that decide which gusset plate drawing, or which beam column plate description, is visible. Each gusset plate predicate tests whether an end plate is present, which braces exist (HasURBrace, HasLRBrace, HasULBrace, HasLLBrace) and the brace slope against 20. Each also compares the relevant column connector clip type (URColCnx_ClipType, LRColCnx_ClipType, ULColCnx_ClipType, LLColCnx_ClipType, RColCnx_ClipType, LColCnx_ClipType) with a GussetConnectorType value. The values used are Welded, Bolted and ColumnCleat. The enum now has Weld and Bolt instead of Welded and Bolted, so every comparison against Welded or Bolted fails to resolve.

The fix is mechanical. Each GussetConnectorType.Welded becomes GussetConnectorType.Weld, and each GussetConnectorType.Bolted becomes GussetConnectorType.Bolt. ColumnCleat stays as it is. I could instead put obsolete aliases with the old names back on the enum. That would leave two spellings for the same value, and other code being updated alongside is already moving to the new names, so aliases only postpone the cleanup. Comparing raw integer values would hide intent and be brittle. Renaming the references keeps each predicate readable and ties it to the enum as it now stands.

I have to be careful about which enums I touch. Other enums in the codebase also have members called Welded or Bolted: ConnectionTypes.Bolted and ConnectionTypes.Welded are still in use elsewhere, and so is FilletArrangeType.Welded. A blind text replace of "Welded" could break those. So I limit the edit to references qualified with GussetConnectorType. In this file, that covers the single-type predicates, the mixed pairs (DW_CA, DW_SP, CA_DW, CA_SP, SP_CA, SP_DW), the cleat and cleat-assembly variants, the brace-only predicates, and the two beam column plate description predicates.

Behaviour must not move. Operator precedence matters in the single-type checks, where && binds tighter than || and either brace with the matching clip type qualifies. Replacing only the enum member name leaves every condition, its grouping and the slope comparisons (> 20 and < 20) exactly as they are. I won't restructure or simplify any of the expressions in the same edit. That keeps review trivial and any behavioural question separate from the rename.

Beyond this file, other projects may still reference GussetConnectorType.Welded or Bolted, for example serialisation, UI bindings, or code that builds these connections. Those still need a look. If stored values are persisted by name rather than by number, old saved models could also be affected, and that needs checking too.

For tests, I want a small truth table over these predicates so any accidental change shows up. With UR bolted, no right beam, no LR brace and a slope of 15, GussetPlateCBB_SP_RightBraceOnly_Visible should be true and the welded variant false. With UR welded, LR bolted, both present and a slope above 20, GussetPlateCBB_DW_SP_Right_Visible should be true and GussetPlateCBB_SP_DW_Right_Visible false. The same should hold in mirror on the left side. A check that RightBeamColumnPlateDescription_Visible is true only for a bolted right connector when not Continuous rounds it out. ColumnCleat cases should be covered so the unchanged member is pinned as well.